The recall lease marker parser and its summary disagree about the field layout. The comment says fields three and four are the object id and then the user, and likewise for the character. The parser reads a long first and a uint second, which is probably user then id, yet names them as if the long were the id. Nothing parses differently, but anyone adding a writer or another reader from these names or the comment could swap the fields. The comment and names should match the real layout.

The parser in RecallLeaseMarker splits on '|', wants exactly ten parts starting with "1", and parses parts[2] as a long and parts[3] as a uint, then parts[4] as a long and parts[5] as a uint. It passes those pairs in that order to new(...) for the object and the character. The locals are called id, userId, character and characterUser, and the summary says "object id and user, character id and user". The long-then-uint order and the argument order show the first value of each pair is probably the user and the second the id. So the labels are wrong, while the wire order and the construction are right.

I don't want to touch parsing order or constructor arguments, because changing them would break markers already stored. The fix is naming only. The pairs become objectUser/objectId and characterUser/characterId, and the summary reads "object user and id, character user and id". The zero checks still reject zero in any of the four and keep their meaning. The kind range 1 to 3, the owner and prefab checks, and the expiry parse all stay as they are. I should still check any code that writes this marker, to confirm it emits user before id for both pairs. I should also check that the identifier type's constructor really takes (user, id) in that order, so the new names don't swap the mislabel onto the other side.

Runtime behaviour does not change, so a test only needs to pin the layout. A round trip should produce a marker whose object and character identifiers have the expected user and id values in the expected slots. A string with a zero in any of the four fields should still fail to parse.